Adding a zone currently fails at the point where the new zone's tree node is tagged: the project does not build because of what that tag refers to. The new zone should appear under its zone-type parent with a tag the tree code can read.

When a zone is added, the code builds a TreeViewItem and sets its Tag to a five-element array. Element 0 is the new ID from res_add, element 1 is the trimmed name, and element 4 is zoneTypeName. Elements 2 and 3 come from MainWindow.Control.Zone.NoLocation and NoDevice. Those members probably are not declared anywhere, so the build breaks here. The MainWindow partial that collects the members these screens name has no Control class. It does have Node.Zone, which is defined as AppLib.lib.clsConst.TREE_NODE_TYPE_ZONE. The comment says GetZoneTreeViewParentByZoneType reads elements 4 and 0, so slots 2 and 3 just need a meaningful value.

I will fill both slots with clsConst.TREE_NODE_TYPE_ZONE. That marks the node as a zone and matches what AddTreeNode is already given. I could instead declare a Control.Zone holder with NoLocation and NoDevice, but I would have to make up values that nothing defines. Any other code that reads Tag[2] or Tag[3] on zone nodes, such as context-menu handlers, still needs a look to confirm it accepts this value. A test should add a zone and check three things: the node's Tag keeps the ID at 0, the name at 1 and the type at 4; GetZoneTreeViewParentByZoneType still finds the parent; and slots 2 and 3 hold the zone constant.